Binding several reviews to baselines in one call to BindBaselineWithReview returns only a single binding, the one for whichever review happened to be processed last. Every review in the request should come back with its own binding, pairing its server path with its review id, so callers can see the outcome for each review.

Right now the loop over lstReqIds looks up each review's path, saves the meta info with RelServerPath set, and updates relPathofReviewDoc and intReviewId as it goes. Only after the loop finishes is a single BindingInfo built and added to infoCollection, so everything except the last iteration is lost. There is also a quirk: intReviewId is assigned only inside the dictionary match, so when isParamInt is set, or when no path matches, the returned id can be 0 or carry over from an earlier review.

My fix is to build and add the BindingInfo inside the loop, right after SaveReviewMetaInfo, using revId directly. That makes intReviewId unnecessary. The key stays relPathofReviewDoc, which is empty on the isParamInt path, and I'll add a comment saying so. I'm choosing this over collecting the values and building the bindings afterwards because the loop already holds each pair. The test should request two reviews and bind "/First" and "/Second" in one call. It should assert that the bindings come back in order as path plus id for each review, and that the second review's RelServerPath is persisted.